The order entry's SL/TP control can't be driven the way AdvancedOrderEntry drives it. Today the order entry has no way to hand the control its UpdateControls callback. It also can't ask the control to re-read SL/TP modes, ranges and defaults after the user's settings change, so the control keeps showing stale SL/TP settings.

The control already has a layout-changed hook, a System.Action stored in layoutChanged and exposed through an existing property. It also has RefreshQuote, which just calls MarkDirty, and RefreshAll, which re-reads everything from the settings. The gap is in naming. AdvancedOrderEntry sets its UpdateControls under the name RefreshControlsOnParentControl. When settings change, its RefreshSlTp, run from the panels' UpdateSettings, calls ResetSLTPState. Neither name exists on this control.

I won't rename or duplicate the logic. I'll add RefreshControlsOnParentControl as a second property over the same layoutChanged field, so either name sets the one hook and the last assignment wins. ResetSLTPState will simply call RefreshAll, which should be the full re-read the order entry expects. MarkDirty alone would probably not reload modes and ranges. A test should check that setting the hook by either name fires on a layout change. It should also check that after a settings change, ResetSLTPState brings the new SL/TP modes and defaults into the control.